The SecurityManagement generated controller base class is spread over several source files, but this one declares it as a plain, non-partial class and declares its own copies of two view-element fields. The project cannot build until all the pieces combine into one class.

This file declares SecurityManagementControllerGenerated as an abstract class deriving from POTControllerBase<SecurityManagementModel>, without the partial modifier. Other files declare the same class in the same namespace, so the compiler rejects the extra declarations. I will mark this declaration partial, as the other pieces are being marked. Merging everything into one file would be a much larger change. Partial declarations must agree on the base type. Here it is written as the short POTControllerBase<SecurityManagementModel>, while some other pieces spell out AlneDex.POT.Mvc.POTControllerBase. I still need to check that this file's using directives resolve the short name to that same type. I also need to confirm that no piece still points at the Pot.Controllers variant.

Once the pieces form one class, the two protected fields here, _frmMainFormTblMainTableTrRowProcedureReplyDocumentsResultsTdCellProcedureReplyDocumentsResultsDivGridProcedureReplyDocumentsDiv and _grdProcedureReplyDocumentsResults, would clash with any declaration of the same names elsewhere. They are probably declared in another piece, so I will drop them here rather than rename them. That way the ProcedureReplyDocumentsResults element creator keeps writing to the shared fields that the rest of the class reads. The check is that the project compiles with no duplicate members, and that the ProcedureReplyDocumentsResults grid and its wrapping div still initialise and render.